Rulers set to millimetres are not handled as metric. They miss the centimetre-based interval limits and tick spacing that centimetre, meter and kilometre rulers get, while the unit type None is grouped with the metric units. Rulers also cannot be treated like other objects whose rendering is switched on or off per output device.

Two places in Ruler decide whether the ruler uses metric spacing. One sets lowerLimit to 1 cm and upperLimit to 4 cm. The other, where the zoomed interval is worked out, branches on majorIntervalZoomed.Millimeter being at least 20. Both test UnitType against Centimeter, Kilometer, Meter and None. Millimeter is missing, so a millimetre ruler falls to the non-metric branch. None is in a list where it does not belong. I am replacing None with Millimeter in both conditions so the two places agree. I am not adding a shared helper, because the existing code repeats the same check in each place. A test should confirm that a millimetre ruler gets the 1 cm to 4 cm limits, and that a None ruler no longer does.

I am also making Ruler implement the new IVisible interface, which requires a RenderVisibility getter. I still need to check whether Ruler already exposes a RenderVisibility property of the right type, or whether I must add one. Callers that look for IVisible could then treat rulers the same as other visible elements.